When the menu starts, it asks the game center to update the current user's info. If no user has been loaded yet, nothing loads, so the profile and friends stay empty. The menu should get the user loaded on its own when it has a valid user id.

Today UpdateMineUserInfo only acts when MineUser is already set. The menu start calls it before anything has run Initialize, which is what calls GameCenterRequests.InitializeUser and later OnUserLoaded. So on that path MineUser is null and the call silently does nothing. The fix is to initialize from inside UpdateMineUserInfo when there is no user yet. Changing every caller to initialize first would also work, but this keeps the order logic in one place. I'm passing the device name, the push token from CommonGameObject, and empty or zero values for description, language and application name, since those aren't known at this point.

To avoid starting a second initialization while the first request is still pending, I'm adding an isGameCenterWasInitialized flag that Initialize sets. The implicit initialization then runs only when that flag is false and userId is greater than 0. A test should check three things: the first call with a null MineUser starts exactly one InitializeUser request; repeated calls do not start more; and a non-positive userId starts none.